In RotateSyringe, the local holding the needle's travel through the anesthesia zone is called `tmp`. The name doesn't say it is a fraction of the full stroke. Readers have to work it out from the division and the comment. Give it a descriptive name so the anesthesia dosing logic reads clearly, with no change in behaviour.

Inside the loop over zones, RotateSyringe computes the needle's movement since the last frame, newXAgujaSyringe minus prevXAgujaSyringe. It divides that by the stroke length, maxXAnes minus xAnesInicial. The result is stored in a local named tmp, then multiplied by 4 and passed to AnesthetizedZone.InyectarAnestesia along with tipoJeringa. The comment already explains that this is the share of the full stroke, so a whole stroke adds alpha 4 in total. The variable name just doesn't carry that meaning.

I'm renaming it to fraccionRecorrido. That keeps it in Spanish, like the surrounding identifiers, and matches the comment. The arithmetic, the factor of 4 and the call stay the same, so dosing should be unchanged, including the case where maxXAnes equals xAnesInicial. This is part of a wider tidy-up of placeholder names elsewhere, such as logManager1 in PlaybackTask. No new test is needed beyond confirming the project still compiles and the injection behaviour is unchanged.